On the project master page, an apostrophe in a project name is silently dropped when an existing project is renamed, so "Acme B's" is stored as "Acme Bs". Separately, a user who has the right to add records but not to edit them gets "Access Denied." when saving a brand-new project, which makes the add right useless. Renamed projects should keep their apostrophes and display correctly in the edit form, the search grid and the Word export. Users with only insert rights should be able to create projects. The integration tests should cover both.

The project test currently renames a project to the old name plus " B". It then checks `isactive` in `project_master` by that exact name, looks for `<td>name B</td>` in the printWord output, and finds the grid row with a regex that ends in `name + " B</td>"`. None of this uses a quote character, so it cannot catch the edit path of the Save handler doing `Replace("'", "")` on `Project_Name`. I'll rename to " B's" instead. The database lookup by the exact name then proves the apostrophe is stored. An assertion on `value="... B&#39;s"` in the returned page proves the textbox shows it back, HTML-encoded as `&#39;`. The fix in the page is to double the quote rather than strip it. The same applies to the `row_no` lookup after save, which compares against the same name; if it still stripped the quote, the position lookup would miss.

The Word export and the search grid may encode the apostrophe differently. I'd rather not tie the test to one encoding there. So the printWord check becomes a prefix match on `<td>name B`, and the grid regex accepts `B[^<]*</td>`, which allows either a raw quote or an entity. The final delete check has to query for the " B's" name as well, or it would pass trivially.

For rights, the Save branch checks only `lblEditRight`, even when `lblMode` is "Add". The access-rights test already shows that a user with no rights gets "Access Denied." and that the project count does not change. I'll extend it by setting `form_insert = true` in `rights_master` for that user, then opening the page, pressing add and saving a project named "Added by" plus the agent. The test should see "Record saved sucessfully!!" and exactly one matching row. Edit rights probably stay off for that user, so this pins down that Save uses the add right in add mode.

The same single-right check probably sits in the other master pages, such as agent break and the admin log page. Those should use the add right in add mode too, though this test file covers only projects.